When coins are granted, the wrong coin type can end up being used: the starting index for walking `Coins2` comes from the count rather than the requested coin type. Also, the START message for the coin-change effect is sent with the wrong position. Both should follow what the caller asked for.

Right now the method sets `_coinTypeIndex` to `-count + 1` before looping over `Coins2`. That value depends only on how many coins are involved and ignores `coinTypeIndex`. A count of 1 gives 0, and larger counts give negative numbers. So any request that is not for the first coin type, or that has a count above one, probably starts from the wrong entry. The local should simply start from `coinTypeIndex`. I still need to check that `coinTypeIndex` is in scope there and is already validated.

Later, the START global message is sent with `startPoint`, while the COMPLETE message goes to the fixed screen `target` (Screen.width / 2f, Screen.height / 12f, 10). The effect should start at `pos`, so START should carry `pos` instead. COMPLETE and its `target` stay as they are.

A test should check two things. First, that the loop over `Coins2` begins at the requested coin type for several counts. Second, that the START message's position equals `pos`.